ExtensionWord is hard to read because some of its private names say nothing or say the wrong thing. The backing field for the ScanCompleted event is called `ad`, and the TOC paragraph finder field breaks its camel casing. Readers have to stop and work out what these fields hold. The names should state what each field is, and behaviour must stay exactly as it is now.

In this part of the partial class, the ScanCompleted event uses a custom add/remove pair over a private EventHandler named `ad`. The raise method copies `ad` into a local before its null check and invocation. Separately, the TOC check reads `_tableBasedtocParagraphFinder`. I set its Paragraphs from the MainWordBody story and iterate FindParagraphs(). That field is declared in another part of the class, so renaming it there to `_tableBasedTocParagraphFinder` means updating both uses here to match, or the build breaks. I'm naming the event field `_scanCompleted` to follow the underscore-prefixed field style used elsewhere. The same applies to the PropertyChanged backing field `ae`, which is being renamed in the other parts.

I'm keeping the explicit add/remove accessors rather than collapsing them into a field-like event. That way the change stays a pure rename with no shift in how handlers are stored. The local copy in the raise method stays as it is. Every reference to the old names, in this part and in the other parts of the class, has to be updated. A compile is the main check. A test that subscribes to ScanCompleted and confirms it still fires once, with EventArgs.Empty, would confirm the wiring is intact.